The lookup that returns the team-battling effect under the object with a given tag reports nothing when that effect's object is inactive. Callers then act as if no effect exists, even though a hidden one is there. The lookup should find the effect whether it is shown or hidden.

Eec finds the object with GameObject.FindWithTag and then calls GetComponentInChildren for TeamBattlingEffectMgr. That overload skips inactive children. So if the effect's GameObject is switched off, the method returns null, and the caller probably can't tell "hidden" from "missing". It may then create a duplicate or fail to show the existing effect. The null return when no tagged object exists is correct and stays.

The generic GetComponentInChildren overload does not take an includeInactive argument in every Unity version. To keep this reliable, I'll use GetComponentsInChildren with true and take the first element, returning null when the array is empty. I'll also update the summary to say the result can be shown or hidden. The callers still need a look, to check that they don't assume a returned effect is active. A test should cover three cases: an inactive child effect is returned, an active one is returned, and a tagged object with no effect gives null.